The initialization error handler in the Cim-IO Interface Manager snap-in copies the exception message into a throwaway local before formatting the error body, and it has a stray blank line. Tidy this up so the code reads more directly, without changing the message users see.

Right now, when initialization fails, the catch block builds a MessageViewDescription with an error title and icon. It then stores ex.Message in a local, errorMessage, and passes that local to string.Format to build BodyText. The local is used only once and adds nothing. I will pass ex.Message straight into the format call and drop the blank line above it. I am not pulling the text into a helper or a resource, because that would be more than a small cleanup needs.

The format string, title, DisplayName and root node naming all stay the same, so the dialog text is unchanged. If ex.Message is empty or null, string.Format treats it the same way as before. A related comment cleanup in the server actions pane is purely cosmetic. A quick test would force an initialization failure and check that BodyText still contains the exception message.